Calling DelBill or DeleFeeRowList on a bill that has already been saved leaves the saved head in place but wipes all of its detail lines, so the bill ends up with no lines. A saved bill should keep both its head and its lines untouched.

Today both DelBill and DeleFeeRowList run two statements. The first deletes t_financial_detail by FinancialId with no other condition. The second deletes t_financial only where isSave=0. For a saved bill the head survives, but the detail delete has no guard, so every line goes. The two statements disagree about when a bill may be removed. The fix is to give the detail delete the same rule: remove lines only for a FinancialId found in t_financial with that ID and isSave=0. I could read the flag first in C#, but a subquery keeps each method a single batch and cannot drift from the head statement's own condition. The detail delete still runs first, while the unsaved head it checks against is still there.

The test takes a saved bill, calls both methods, and checks that RetrieveRow still returns one head row and two detail rows. The test that follows still deletes an unsaved bill, so that path stays covered.